The EF6 ObjectContext-based entity classes in the EntityFreamwork namespace lack the assembly-level relationship declarations. Without them, navigation between FakItem and its dependents (FakItems_Note, SvoFRedoveStn) fails at runtime because EF cannot resolve the named "SaModel" associations. These relationships need to be registered.

The entity classes here derive from the EF6 ObjectContext model, and their navigation properties refer to associations by name in the "SaModel" namespace. EF locates those associations through the EdmRelationshipAttribute entries declared at assembly level. This file defines FakItem but does not declare FK_FakItems_Note_5_FakItems or FK_SvoFRedoveStn_4_FakItems. So the RelationshipManager probably cannot match the ends, and loading or fixing up those navigations throws. I am adding both attributes with Many for the dependent end and One for FakItems, using role names that match the model.

I am putting each attribute in the file that defines its principal entity, above the namespace and after the pragma. The other generated files get the same treatment for their own associations. Registering them all centrally would also work, but it would drift from the per-file layout the generator uses. Role names and multiplicities have to match the EDMX exactly, and each association must be declared only once in the assembly. A test should load a FakItem and walk to its notes and to its SvoFRedoveStn rows, and it should also cover the reverse direction.